Record classes and callers across the client read record properties through GetRecordPropertyValue. That name is redundant on a record type and differs from the name the rest of the property API is moving to. Every call site should read properties under the shorter, consistent GetPropertyValue name, with lookup behaviour unchanged.

In this XenDesktop record, GetRecordName and GetAppEnabled both read properties through GetRecordPropertyValue, passing "Name" and "XDApplicationEnabled". The results go through Convert.ToString, and GetAppEnabled compares the string to "Enabled". The call is on the record itself, so "Record" in the name adds nothing. The task is a rename: the accessor is to be called GetPropertyValue everywhere. I only swap the method name and leave the arguments and the string conversion as they are. A missing value should still give an empty string from GetRecordName and false from GetAppEnabled.

Many other files call the old name: AWS and Azure records, storage records, hypervisors, graph traversal, and the alerting code in the client. Each of those needs the same change. The base paRecord declaration also needs a look: it has to expose GetPropertyValue, or every call site I change will stop compiling. If anything outside the client binds to the old name, probably through reflection, that also needs checking. No new test is needed; existing tests on record names and enabled flags should pass without changes.